The master-data UI tests carry a cleanup routine that no longer does what its comment claims. It keeps every modal form the tests answer in a shared list, then forces full garbage collections when each test ends, while the dispose call that the comment describes is commented out. The workaround adds noise and forced collections to every test. It also leaves a misleading note about a Mono crash. Each test should simply stop the program in its Finally block, as the other UI test classes do, with the same assertions.

Right now, Steps wraps a test body into an answer for a modal form. Before it queues the body with BeginInvoke on the form, it adds the form to a shared list, Dialogs. Every test's Finally block calls Finish. Finish walks that list with a loop whose only statement, f.Dispose(), is commented out, so the loop does nothing. Finish then clears the list, calls Program.Stop(), and runs GC.Collect, GC.WaitForPendingFinalizers and GC.Collect again.

The comment explains this as a guard. Under Mono, a dialog left undisposed whose message box still names it as owner is said to crash the process when the collector finalizes the two. With Dispose disabled, the code no longer acts on that explanation. The list only holds the forms until Finish clears it, and the forced collection right after is exactly when those forms become collectable. So the routine doesn't dispose anything, and it pushes finalization to a fixed point at the end of every test. It reads like a half-finished experiment left in place. Whether the crash it describes still happens needs a separate look. This code isn't doing anything about it either way.

I'd rather remove the whole thing than restore the Dispose call. Restoring it would be a behaviour change to the tests, made on the strength of a comment I can't back here. Keeping the list without the dispose has no purpose. Steps becomes a single lambda that does the BeginInvoke. Each Finally calls Program.Stop() directly, which is the shape the other UI test classes already use: DeviceExtraTests ends its runs with Program.Stop() in Finally too. The comment on Steps shrinks to the part that is still true. The steps run after the answer returns, inside the form's own modal loop, so the message boxes they open are answered in turn. The Mono note goes.

There are nine call sites to switch: the user, company, holiday, leave, department, device-log, about, validation and password tests. Each has the same try/finally shape, so the swap is mechanical. None of the assertions change. The message lists, row queries and grid checks stay the same. Steps keeps its signature, Action(Of Form) from Action(Of T), so callers don't move.

One edge case: once nothing holds references to the dialogs, they become collectable whenever the runtime chooses, not at a forced point. If the Mono finalizer problem is real, it could now show up at an unpredictable moment rather than inside Finish. If that happens, the right answer is to dispose the forms properly, not to bring back a list that only delays collection. Dropping the forced GC also means a later test no longer starts with a freshly collected heap. These tests run in a shared collection and rely on Program.Stop to reset state, so that should be enough. I'll keep an eye on it.

For verification, the existing facts already pin the behaviour down. Most of them check UI.Messages or the database rows after driving a modal form through Steps. They should pass unchanged, run on their own and as a whole collection. It is also worth running the full class a few times in a row under Mono, to confirm that stopping the program without forced collections doesn't leave a dialog behind that breaks the next test.